The pause-ads test setup only builds the Reload input item. GunScript now looks up Fire1 at Start, and PlayerWeapons looks up SwitchWeapon. Without those objects, these tests would probably error out on setup instead of testing pause and ads behaviour. The fixture needs all three inputs the weapon scripts look for.

The pause-ads test fixture builds the HUD labels and sprites, one gun ("gun1" under GunMotion with weapon_ammo_NGUI) and PlayerWeapons on the camera. The only input it creates is "Manager/InputManager/Reload". GunScript.Start now also finds "Manager/InputManager/Fire1", and PlayerWeapons.Start finds "Manager/InputManager/SwitchWeapon". Both call GetComponent on the result of GameObject.Find. With those objects missing, Start would probably fail, and Update would then dereference null input fields every frame. That would put errors into EngineHost.Errors that have nothing to do with pausing or ads.

I'll create all three InputItems in one short loop over the names. This matches the change I'm making to the player test fixture, so both fixtures build the same input set. Another option is to make the scripts tolerate a missing input, but that would hide real scene mistakes. The fixture should mirror the scene instead. The existing pause-ads assertions don't change. Their error checks, wherever they assert no errors, now cover the new Start lookups. Other fixtures that build GunScript or PlayerWeapons probably need the same addition and still need a look.